The G7101A final tests name their outcomes through the toolkit's `TESTSTATUS` enum, but each test class spells them differently. This file uses `TEST_STATUS_FAILED_LIMITS`, `TEST_STATUS_PASSED` and `TEST_STATUS_ERROR_CRITICAL`. Other classes use `TEST_PASS`, `TEST_FAIL`, `TEST_ERROR`, `TS_ERROR` and `TS_ABORTED_BY_USER`.

The tests should all report against one consistent status set: `PASSED`, `FAILED`, `ERROR` and `ABORTED`. That way the code builds against the toolkit's status type, and every test reports outcomes the same way. Each failing check should still report a failure, and each infrastructure problem should still report an error.

This test watches the tray temperature sensor and ends in one of several ways:
- If the monitored signal's `MinValue` and `MaxValue` both equal `SensorDefectValue`, it treats the sensor as unconnected and aborts with `TEST_STATUS_FAILED_LIMITS`.
- If the elapsed wait falls outside `AllowedTimeWaitForStableSystem`, it records the elapsed time and aborts with the same failed-limits status.
- If the tray and ambient temperatures deviate too much, it records both values and aborts as failed-limits. Otherwise it records them as good and finishes with `TEST_STATUS_PASSED`.
- If `Instrument.OpenChannel` for "RDSIGMON" fails, it aborts with `TEST_STATUS_ERROR_CRITICAL`.

The problem is not this file's logic. The status vocabulary is inconsistent across the test classes, and it needs to converge on a single set of names: `PASSED`, `FAILED`, `ERROR` and `ABORTED`. Every call site has to move together. If I leave even one class on an old spelling, the build breaks or, worse, the tests keep reporting in two dialects.

I could keep an alias layer that maps the old names onto the new ones, but that only hides the inconsistency. I prefer to rewrite the call sites directly. The mapping is mechanical:
- Any limit or check failure becomes `FAILED`.
- Success becomes `PASSED`.
- Infrastructure trouble, such as a channel that cannot be opened, becomes `ERROR`.
- User cancellation reported as `TS_ABORTED_BY_USER` becomes `ABORTED`.

One edge case needs care. Another test distinguishes `TEST_STATUS_ERROR_NONCRITICAL`, for a user declining the cassette dialog, from critical errors. Under the new set both become `ERROR`. I still need to check whether anything downstream, such as reporting or `AbortTest` handling, relied on the critical/noncritical split.

Beyond this file, I must update the sibling tests that use the other spellings. That covers the vial sensor, system pressure, ambient and temperature sensor checks, and noise/drift. I also need to search the rest of the project for any leftover references. A test should pin down the final status on each path here: unconnected sensor, stabilisation timeout and excessive deviation must yield `FAILED`; the good path must yield `PASSED`; a failed channel open must yield `ERROR`.